The level-select screen's swipe handling keeps its panel-corner scratch buffer in a field named `test`, which reads like leftover debugging. In the storm-level setup, the rainfall effect is held in a variable called `snow`. Both names mislead anyone reading or maintaining the code about what the values are. The names should say what the values actually hold, with no change in behaviour, so future edits to the swipe snapping and weather effects are less error-prone.

In `LevelScreenSP.EndDrag`, a reusable `Vector3[4]` field called `test` is filled by `GetWorldCorners` on the target `StagePanels` entry. The code then averages the four corners to get the panel's centre x and passes that to `repositionAfterDrag`. This happens in three places. A fast leftward swipe, when `Campaign.Instance.Stage < 5`, moves to the next stage. A fast rightward swipe, when `Stage > 0`, moves to the previous stage. If the velocity magnitude is within `fWidth*SwipeThreshold`, it snaps back to the current stage. The array only ever holds world-space panel corners, so `panelCorners` describes it and `test` does not. I'm keeping it as a field and not making it a local, because reusing one array avoids allocating on every drag end. I also leave the three duplicated averaging loops alone. Pulling them into a helper would be reasonable, but that goes beyond a rename.

In `LevelLoader`, the `LevelStyle.Storm` branch instantiates `FXRainfall` into a local named `snow`, calls `Grab` on it, and plays the looped "rain" sound. It should be called `rain`. That branch also uses `FXLeaves.transform.rotation` for the rotation. That looks odd to me, but I'm only renaming here and leaving the rotation as it is.

Every use has to be renamed consistently: each `GetWorldCorners` call, each loop bound, and each division in `EndDrag`, plus the `Grab` call in the loader. The field is private by default, so nothing outside the class should reference it, but a quick project search is still worthwhile. There is no behavioural change to test. Compiling cleanly and a manual check that swipes still snap to the right panel and that storm levels still show rain are enough.